Every pre-registration page repeats its own inline check for whether it is inside the admin-configured closing window, casting KapatBaslangicTarihi and KapatBitisTarihi by hand. The copies have drifted in naming and form. One shared closed-window rule is wanted so all pages decide the same way.

Right now this page reads the settings row, casts KapatBaslangicTarihi and KapatBitisTarihi straight to DateTime, and redirects to KapatilmisSayfa.aspx when DateTime.Now falls between them, inclusive at both ends. The comment above the check says a null or missing date makes the cast throw, and the surrounding catch then leaves the page open. The same few lines are copied into the scholarship results, appointment change, scholarship application and candidate panel pages. The copies differ in variable names, so any change to the rule has to be made many times.

I am sending all of them through one static OnKayitSayfalariAyarlariDAL.KapaliMi(dr). I am also adding an overload that takes the time to check against, which makes tests easier and lets callers pass DateTime.Now. The helper has to keep the inclusive bounds exactly. I still need to decide whether it throws on a null date, as the cast does today, or returns false. In both cases the page stays open, because the catch in each caller handles a throw. Tests should pin down both endpoints, a time just outside the window, and a row with a null date.